The main form opens the logging window and the logon splash as modal dialogs but never disposes them after they close. Their window handles and resources therefore linger until finalization. Every modal dialog opened this way should be released once it is closed.

In OpenLoggingWindow, and in OnMainFormLoad for the SplashForm, the form is created, ShowDialog is called, and the variable simply goes out of scope. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each open leaves a hidden form and its handles around until the garbage collector gets to it. The fix is a using declaration on each local. That keeps the code flat and disposes the form at the end of the enclosing scope, after ShowDialog has returned.

In OnMainFormLoad the splash is used before ShowDialog, since it sets Owner first. Disposing at method end is fine. The settings dialog and the location edit windows elsewhere follow the same pattern and get the same treatment. Any code that reads a result property after OK has to do so before the scope ends. A test should drive the dialog through its own message loop and check that it is disposed once it closes.